The handlers that open the simulation dialog for modules A, B and C store the result of ShowDialog in a local dialogResult that nothing ever reads. That raises unused-variable warnings and implies the dialog's outcome matters when it does not. The code should open the dialog, wait for it to close and dispose of it as it does now, with no dead local. Behaviour must stay exactly the same.

Today each of the three module handlers checks whether grpModRTU or grpModTCP is visible. It then builds an FrmSimulation with the matching module letter and protocol string, calls ShowDialog, puts the result into dialogResult and disposes the form. That gives six identical assignments, and dialogResult is never read afterwards. The compiler flags each one, and a reader may hunt for a branch on DialogResult.OK that does not exist. This is a warning-cleanup pass: the same pattern turns up elsewhere in the project, where a short val from read_mb_hreg exists only to probe whether module B is present, and I am tidying those in the same sweep.

The fix is to call ShowDialog as a plain statement and drop the assignment. I could instead use a discard (_ = ...) or suppress the warning, but neither adds anything here, since no caller needs the result. I leave the structure of the handlers alone: the rtu/tcp branching, the order of arguments to FrmSimulation, and the explicit Dispose after the modal call. Collapsing the three handlers into one helper would be tidier, but it goes past the scope of a no-behaviour-change cleanup. I also keep Dispose rather than switching to a using block, to keep the change small.

ShowDialog still blocks until the form closes, and its side effects are unchanged. Dropping its return value cannot alter control flow. A test only needs to confirm that each module button still opens the simulation with the right module letter and protocol, and that the build no longer reports these unused locals.